The invoice printing screen has no test covering its main workflow. The behaviour to pin down is this. A newly saved invoice should appear in the list of invoices waiting to be printed, and the screen should open with the invoice type selected. Printing item labels for that invoice should produce output but leave it in the list. Printing the invoice itself should produce a PDF and remove it from the list once the file is reopened. Without this coverage, a regression could silently reprint invoices or lose ones that still need printing.

The print-invoices screen works off a filter on the controller. Its PrintStatementsFilter carries a SalesTypesDetailed value, and after changing it I call ResetFormTemplateType and SetPrintParametersFilter so the template and the data list follow. The rule I want to hold is that printing labels is a side output and does not count as printing the invoice. Only printing with the Invoice type should mark the sale as printed. Nothing in the existing tests checks this, so I am adding one next to the back-order tests, using the same OpenCompanyFile, Setup and OpenScreen helpers.

The test inserts an invoice through ISaleEventService using the Invoice helper with 100m. I then reopen the file so the screen loads persisted data and does not rely on in-memory state. The screen should default to SalesTypesDetailed.Invoice. When switched to ItemLabel, the label template should be "Plain LabelType1" and no invoice template should be selected, which confirms the template reset really takes effect. I check the one row and save, and the row must still be listed afterwards. Switching back to Invoice should show that same sale. I assert the customer "Harbour Cafe" and an amount of 110m; I expect the amount includes tax on the 100m, but the Invoice helper needs a look to confirm it.

After printing, the "Company Printed" folder under the file folder should hold two PDFs, one from the label run and one from the invoice run. Then I reopen the file and open the screen again. It should still default to Invoice, and its list should be empty, which proves the printed flag was persisted and not just hidden from the current view.